A script that contains an unknown action type fails to load in some cases. This happens when that action's input is bound to a variable and another action reads the unknown action's output of the same name. Such scripts should still load in a holder and stay enabled, as other unknown-action scripts already do. That way missing types don't break the whole script.

When output ports are wired, there is a workaround that fixes an output's data type. A value may have been stored as object before its expected type was known, for example when an unknown action came first. The check calls expectedType.IsAssignableFrom on the output port's type and never guards against expectedType being null. For an unknown node, the type is probably unknown when its input of the same name is bound to a variable. That gives a null expectedType, and the call throws, which is most likely a NullReferenceException. Loading then fails.

The smallest fix is to skip the retyping when expectedType is null. There is nothing to coerce toward, so the output keeps its current type. I'd rather do that than invent a fallback type. In the existing test I'll add an asset with a public Int32 variable and an unknown Game.Missing.SparkleScriptAction with sparkles=@v. A PrintLogArgScriptAction will read 5_sparkles. The test asserts that the holder's ScriptComponent loads and is enabled.